The expedition haul multiplier reads the worker's skill level through a bare literal key, 4194304, instead of the expedition duty. If the enum value ever changes, the bonus silently stops applying. The lookup should follow the Expedition duty directly and stay readable.

Right now the haul multiplier parses the worker's "cb_skills" string with WorkerSkills.ParseSkills. It then calls GetValueSafe with the literal 4194304, passes the result to WorkerSkills.LevelOf, and adds 0.1 per level above 1. That literal is probably the integer value of Duties.Duty.Expedition, since the duty values look like bit flags. Nothing in this line ties the number to that duty. A reader can't tell which skill is being scaled, and if the enum is renumbered the lookup quietly falls back to whatever GetValueSafe returns for a missing key. I'd confirm that default, but it would likely flatten the bonus.

The fix is to key the lookup on (int)Duties.Duty.Expedition, so the intent is explicit and the behaviour stays the same as long as the values match. I should check that Expedition really equals 4194304, and that skills are stored under the int cast of the duty. I should also search for other magic duty numbers. A test should pin that a worker with an Expedition skill level gets the expected multiplier.